The logger cache can hand back the wrong logger. A lookup by name or by type can match a cached entry that was created for a specific repository or assembly. Lookups that give only a name or only a type should return an entry created the same way, so log output lands where callers expect.

Today the name-based getter searches LoggerHandlerList for the first item whose Name equals the requested name. The type-based getter searches for the first item whose Type matches. Both searches run under Locker. The list holds VPLogHandlerItem entries that also carry Repository and, for the type path, Assembly. Entries created through other overloads can therefore share a name or type with a plain lookup. When that happens, the plain lookup returns that repository- or assembly-scoped VPLogger instead of creating its own. The cache key is effectively incomplete.

I'll tighten each predicate so a plain name lookup matches only when Repository is null. A plain type lookup matches only when both Repository and Assembly are null. This is the same shape of entry each method creates when it misses. The other overloads probably need a look to confirm their predicates include their own scope fields. A test should register a repository-scoped logger with the same name as a later plain request and assert the two are distinct instances. It should also assert that repeated plain requests still return the cached instance.